In the hotel window, after archiving a wake-up alert or marking a wake-up as executed from the grid's row button, that button stops working for every later row until the window is rebuilt. Staff must be able to handle alert after alert in one session.

The wake-up handler ends by calling SetWakeUpIsExecuted(ID), then CreateRooms(), then resetting the cursor. The RestoreWakeUp handler, wired to ArchiviaAlertsButtonEdit.ButtonClick, calls RestoreWakeUpReminder(ID, RefID, WefType) and then CreateRooms(). Neither handler ever turns e.Button back on. The button probably gets disabled somewhere before or at the start of the click, likely to stop a double click from archiving twice, and I still need to confirm where. Because e.Button belongs to the repository editor and not to one row, it stays disabled for the whole grid.

I will set e.Button.Enabled = True as the last step of both handlers, after the rooms are rebuilt, so a second click cannot get in while work is still running. I still need to check any early exit before that point, such as the If block ahead of RestoreWakeUpReminder, and whether RestoreTwicecall has the same gap. A test should archive alerts on two different rooms in one session and confirm that both are archived.